Iterating a block table record's entities with foreach doesn't work properly yet. The explicit IEnumerable path calls a public strongly typed enumerator that isn't there. The insertion-point reactor also needs reference-counted attach and detach. Callers need typed iteration over ObjectIds that honours the record's skip-deleted setting.

The record has a protected IEnumerable_GetEnumerator that returns this.GetEnumerator(). That relies on a public, typed GetEnumerator which BlockTableRecord doesn't define. BlockTableRecordEnumerator now has an internal constructor taking the native pointer, an autoDelete flag and skipDeleted, plus Current and MoveNext. So I'm adding a public GetEnumerator that calls Module1.BlockTableRecordNewIterator with the impl object, true and m_bSkipDeleted. It wraps the result with autoDelete true so the enumerator owns the native iterator, and it passes the same skip flag through. That way MoveNext's step and Reset's start treat erased entities the same way the iterator was created. Returning the concrete type, not IEnumerator, gives foreach a typed ObjectId without boxing.

For insertion points, the native reactor should attach on the first subscriber and detach when the last one goes. I'm adding static increment and decrement helpers on m_nInsPtCount: attach when the count goes from zero, detach when it returns to zero. I still need to check that the event add and remove accessors call these in matching pairs. A test should confirm enumeration yields each entity once, starting with the first. It should also confirm erased entities are skipped only when m_bSkipDeleted is set, and that attach and detach fire once across repeated subscribe and unsubscribe.